The Flxpoint product cost feed task is marked Completed even when creating product listings from private listings fails. Also, titles and descriptions are written raw into the separator-delimited text file, so their content can break the feed. The task should report success only when listings were created successfully, and those two fields should be made fit for the text file.

Right now the task calls CreateFlxpointProductListings and ignores its result. It then creates products and builds the export. If the file is created, it sets TaskStatus to Completed. So a failure in the listing step is hidden whenever the file still gets written. The method probably already returns a bool. I'll keep that result in listingsCreated and set Completed only when it is true and the file was created. I still need to check what the method sets when it fails, because if it leaves TaskStatus alone the task may end with no terminal status. I'm not aborting early, because product creation and the export should still run.

In the row builder, Title and Description are appended with plain concatenation. Their text can hold separators or line breaks that corrupt the columns, so I'll pass both through the existing ToStringForTxtFile extension. I need to confirm it handles null. Other fields stay as they are. Tests should cover a failed listing step with a successful file (status not Completed) and a title containing the separator or a newline.